The property getters on the soft-tracking point class, and on several related tracking classes, are cluttered. Each getter declares one or two throwaway locals and chains assignments through them before returning a field. This makes dozens of trivial accessors hard to read and review, and it probably produces unused-variable warnings that bury real ones. The wanted result is that every simple getter plainly returns its field, or the pointer it wraps, with exactly the same values and types as today. Setters, attributes and marshalling behaviour must not change.

Each getter in this class follows the same pattern. For example, `XLoc` declares `double result;`, then writes `double val = (result = xLoc);`, then returns `result`. `TrackID` does the same with `trackID2` and `trackID`. The second local is assigned and never read. The first exists only to carry the field value to the return. This repeats for every int, double and bool property, from `ID`, `GroupID` and `FrameNum` through the intensity, Gaussian, velocity, curvature, axis and diffusion values, as well as `HasEvent` and the two neighbour links `NextTrackPoint` and `PrevTrackPoint`. The behaviour is correct but the text is noisy, and the unused locals are probably flagged by the compiler on every getter.

The fix is to make each getter return its backing field directly: `return xLoc;`, `return this.trackId;`, `return hasEvent;` and so on. A read of a field into a local followed by a return of that local has the same meaning as returning the field, so callers see no difference. I keep each setter exactly as it is, and I keep the `MarshalAs(UnmanagedType.U1)` attributes on the `HasEvent` accessor and its setter parameter so the interop signature does not move.

I could convert these to auto-properties instead, but that would remove the named fields that the setters and probably other methods in the class read and write directly. Some setters may also do more than store a value. Changing only the getter bodies keeps the change mechanical, lets me check it getter by getter, and leaves field names, setters and layout alone.

`NextTrackPoint` is slightly different. Its getter has `result`, a local named like the property and `val`, and it assigns through all three. I remove the other two locals and return the assignment to `result` directly. The value returned is still `this.nextTrackPoint`, and the setter is untouched. `PrevTrackPoint` simply returns `this.prevTrackPoint`. These getters can return null, and returning the field directly preserves that. For doubles, a direct return also keeps NaN and infinities unchanged. For `HasEvent`, the returned bool is the same field value, and the attribute still governs how it marshals.

The same clean-up applies to the sibling classes in this namespace, and to the other tracking namespaces. The track and summary classes have the same getter pattern over `startFrame`, `endFrame`, `sumVx`, `confidence`, the `confMeas` array and float versions of the motion statistics. The wrapper classes return `new IntPtr(...)` over a native pointer, which can be returned directly without the `nint` locals. One getter reads `*(int*)trackingParams`, which can also be returned as is, with the unsafe context unchanged. Read-only properties such as `ArrayOffset` and `ConfMeas` stay read-only. I should build the whole solution afterwards to confirm no warnings or errors are introduced and that nothing relied on the local names.

A test should pin down round-trips. For a representative set of properties on the point class, setting a value and reading it back should return the same value, including int extremes, negative and NaN doubles, `true` and `false` for `HasEvent`, and null as well as a real point for `NextTrackPoint` and `PrevTrackPoint`. For the wrapper classes, a test should confirm that the pointer properties still return the same address on repeated reads, and that the int read through `trackingParams` matches what its setter wrote.